Objects handed back to an ObjectPoolingManager through resetGameObject are never handed out again. Because all managers share one pool list, a pool created after another is destroyed can hand out dead objects or objects that belong to another pool. Each pool should reuse only its own live objects.

Right now ObjList is static, so every ObjectPoolingManager reads and writes the same list, and its contents outlive any single manager. resetGameObject reparents the object under the manager and deactivates it, but it never puts the object back in the list. A returned object therefore sits idle as a child and never gets reused. Separately, if a host is destroyed while some of its objects are still free in the list, a later manager can probably pick those destroyed entries up, since they are still listed.

One option is to clear or prune the static list when a manager is destroyed. That still lets live pools hand out each other's children, though, so I'm making ObjList an instance field instead, so each pool holds only its own children. resetGameObject will then add the object back to the list. The test should cover a few things. A returned object should come back out after the free objects that were already in the list, which probably means getGameObject takes from the front. Reuse should not create extra children. A new pool made after the old host is destroyed, with an object left free, should hand out an object parented under the new pool.